The chapter 9 story scene picks the player model key for the current job through a hand-written chain of job checks. Every job ends up as "pc" plus its job index plus one anyway, so the chain is redundant noise that can drift out of sync. The scene should keep spawning the same player model for every job with simpler, consistent logic.

Right now the setup code compares CGameApp.App.gameinfo.CurrentJob against JOB_FIGHTER, JOB_ARCHER and JOB_MAGE, assigning "pc1", "pc2" and "pc3". Every other job falls through to "pc" plus the job's int value plus one. The result goes into the m_Hero1 field, which is then used only to spawn the PLAYER object at -100. The three named branches only add value if those enum members aren't 0, 1 and 2. I need to check the eJOB declaration. If the order holds, the general formula already covers all jobs and the special cases are dead weight. If it doesn't, collapsing them would change which model spawns, so I won't rely on the formula until I've confirmed it.

With that confirmed, I'll compute the key inline into a local and drop m_Hero1 entirely. It's private, so I only have to make sure nothing else in this class reads it. Other chapter classes probably carry the same pattern and should get the same treatment so the story scenes agree. A test should confirm that for each job value, the spawned player key is the same "pc" string the old branches produced, especially for fighter, archer and mage.